Tests that simulate a program restart (for example, checking that settings or a saved record outlast a relaunch) are unreliable. The game fixes its files folder under $HOME/Documents once per process. Giving every test run a fresh temporary home therefore does not isolate the runs, and it does not model a restart either. Each run should start from an empty profile, except a deliberate restart, which must find the previous run's profile and saves.

Today the GameRun constructor picks a new random temp directory as Home on every construction and sets HOME to it. The task says the game fixes its files folder ($HOME/Documents/Planetbase) once per process. If so, only the first run's HOME is ever used. Later runs point HOME at a directory the game ignores, while the game keeps reading and writing the first one. So state leaks between tests, and a "restart" sees that leaked state only by accident, not because restarts are modelled. I'll make Home a single static path per process so it matches what the game has latched onto. Each normal run deletes and recreates Home/Documents to get a clean profile. Passing restart: true skips the delete, so the prior profile and saves survive.

Documents must still exist afterwards, because the old comment says the path falls back to "/" without it. So I create it after the optional delete. The delete only runs when the folder exists, which covers the very first run. The tests that construct a second GameRun to stand for a relaunch (the screen-size settings, camera keys after settings, and the record shown after a restart) have to pass restart: true. Those tests themselves pin the behaviour down: the settings and record persist across a restart. The rest should start clean.